In the project view, if I start renaming a gateway's tag inline and, while the editor is still open, add a device from the catalogue, the new device becomes the selected row. The open edit then goes wrong: the text I typed can end up on the wrong node, or the editor is left dangling on the new row. The pending edit should be committed to the gateway it was opened on and then closed, and the new device should keep its own tag.

When the grid's inline editor is open on the gateway's tag cell and a node is added, the view rebuilds or moves the selection to the new device's row. Probably the editor is finished only after the selection has moved, so the value gets applied against whatever the current row is. That would be the device, not the row the edit started on. Or the editor is never finished at all, and `Grid.Editor` stays non-null on the wrong row. The fix belongs in the view's add/selection path. Before changing rows or rebuilding, it should end any active edit, writing the text back to the node the edit was opened on (by that row's id, not by `RowSel`). Only then should it select the new row. Just cancelling the edit would be simpler, but it would throw away what the user typed, which is not what's wanted. The view's own code needs a look to find exactly where the selection moves.

The test opens the editor the way a user does: two left mouse-downs inside `CellRect` of the gateway's row, column 0. It waits for `Grid.Editor`, types "GW-A", then adds "DEV_EDIT" under the gateway's channel. It must pin four things: `RowSel` reaches the device's row, the editor is null, the gateway's Tagname is "GW-A", and the device's Tagname is still "DEV_EDIT".